The WinForms client still lives under the `ObreTia.OBROREL` namespace root, with Data and WinForms sub-namespaces. The product is now TLIMS, so the code should use `ObreTia.TLIMS` throughout. The product controller, the vendor, standard and unit-of-measure controllers, the safety-change editor and the rest of the project should all sit in and reference the new root. The app should build and behave exactly as it does now. Keeping the old name makes the code harder to navigate and no longer matches the product. The shared `ObreTia.WinForms` and `ObreTia.CoreBusinessLibrary` namespaces stay as they are.

Right now `ProductController` is declared in `ObreTia.OBROREL.WinForms.Products` as a file-scoped namespace. It imports `ObreTia.OBROREL.Data`, `.Data.Library.Milestones`, `.Data.Products`, and the WinForms `Controls`, `Library.Milestones` and `Properties` namespaces. It also names types by their full path in several places. The `dataLib` field and its lazy construction in the load path both spell out `ObreTia.OBROREL.Data.Products.ProductsDataLibrary`. The designer's `InitializeComponent` creates `ProductDisplay`, `MilestoneList` and `SpecificationViewer` through fully qualified `ObreTia.OBROREL...` names. Because of that, changing the usings is not enough. Every qualified reference that embeds the old root has to change with it.

This is needed because the product identity is now TLIMS while the namespace tree still carries the old root. I am doing it as a straight, complete rename: `OBROREL` becomes `TLIMS` in the namespace declaration, the usings, the field type, the constructor call and the designer instantiations. I considered two alternatives. Using aliases or leaving the designer lines alone would only keep half of the old name. Shortening the designer's fully qualified names to rely on usings would fight the designer, which writes full names and would put them back on the next regeneration. So I keep the qualified form and only swap the root. References into the shared `ObreTia.WinForms` namespaces (`Notes.NotesControl`, `Documents.DocumentsControl`, `Grid.NORLAVEXGridControl`, `Dialogs`) stay as they are, because those namespaces are not being renamed.

Several spots need care. Anything resolved by name at runtime does not get checked by the compiler. `ComponentResourceManager` uses `typeof(ProductController)`, so its resource lookup follows the type's full name. The embedded .resx manifest names probably derive from the project's root namespace, so I need to confirm the resources still resolve after the rename. The `Properties` namespace (`Resources`/`Settings`) is generated, and its generated namespace has to match the new root or the using will fail. Any serialized type names, reflection-based form lookups, or strings containing "OBROREL" also need a search. Some files use the `global::` prefix and others a partial `OBROREL.Data...` path from inside the namespace. The safety-change editor is one example. Both forms must be updated.

The same rename has to cover every file in the project at the same time, or the build breaks across files. That includes the vendor, standard and unit-of-measure controllers, the safety-change dialog and all the Data-library namespaces they import. It also includes designer event-handler delegate types such as `VendorDisplay.OnMainAddressChangedHandler`, and probably the project's RootNamespace and assembly settings. A project-wide search for the old root, in code, designer files, resx and settings, is the check that nothing is left over.

A test should confirm that the solution compiles with no reference to the old root. It should also confirm that opening a product still shows the details, specifications, milestones, notes and documents pages with their icons and resources loaded. That shows the runtime resource and type lookups survived. A short reflection check that `ProductController` and `ProductsDataLibrary` sit in `ObreTia.TLIMS.*` namespaces would keep the rename from regressing.